The private helper that deletes the stop-request file in SensorHelper is named `Asked`. The name does not say what the helper does, so anyone reading the install, repair and remove paths has to look it up to see that it clears the request. Please give it a name that states its purpose, with no change in behaviour.

In SensorHelper, the install, repair and uninstall paths each run an elevated step through RunElevated and then call `Asked(dataDir)`. That method tries to delete the file at StopRequest(dataDir) and swallows any exception. Right above it sits a sibling that writes the same file as an empty string. The name `Asked` reads as a question or a past event, not as removing the request. The comment in the install path ("The request is removed whatever the outcome") is the only hint a reader gets.

I'll rename it to RemoveStopRequest so it mirrors StopRequest and describes the action. The alternative is to leave the name and add comments at each call site, but three call sites would each need one, and a clear name does the job once.

The method is private, so the only callers are the three in this class. All three get updated. The body, the try/catch, and the order of the calls stay the same, including the TryStartTask fallback in the install path.

No behaviour changes, so no new test is needed. Existing tests that check the stop-request file is gone after install, repair or uninstall, whatever the outcome, should still pass unchanged.